GeoMath only gives distances in meters, yet the boat display works in nautical miles. Every caller has to convert on its own and may use the wrong factor. We want one shared, tested way to get the distance between two positions in nautical miles.

Today GeoMath has only HaversineMeters, which uses the private EarthRadiusMeters of 6371000, plus a private ToRadians helper. A nautical-mile figure is what sailors read, and without a helper each caller probably divides by its own number, so results drift. I'll make the conversion factor a public constant of 1852 meters, the exact definition of a nautical mile, so other code can reuse it for the reverse conversion. I'll add a thin DistanceSm that divides the haversine result by that constant. Wrapping the existing function is better than building a second formula on an earth radius in miles: there stays one trigonometric path, and both units always agree.

There are no new edge cases. Identical points still give zero, and the input is the same latitude/longitude in degrees. The test should pin the Nyhavn–Helsingør leg (55.68,12.59 → 56.04,12.61) at roughly 21–22.5 sm, next to the meter check. Callers that do their own conversion probably still need a look.